The code that loads saved challenges in ChallengeManager uses opaque local names (s, sArray, ss, ga), which makes the parsing of the stored challenge string hard to follow and review. Rename them descriptively so readers can see what each holds, with no change in behaviour.

Right now the load routine reads the "CurentChallenge" pref, defaulting to "[]", and splits it on ';' with empty entries removed. Each entry is then split on '[', ']' and ','. Index 1 is parsed as the challenge id and index 2 as its data, and the id is looked up with GetChallenge. The logic is fine. The trouble is that names like s, sArray, ss and ga tell the reader nothing, so anyone touching this code has to rebuild the storage format in their head. I'm renaming them to savedChallenges, entries, entry and fields.

This is a pure rename. I'm deliberately leaving the pref key "CurentChallenge" spelled as it is, because changing that string would orphan existing saved data. I'm also keeping the separators and field indices exactly as they are. An existing load test, or a quick round trip of a saved string through this routine, should give the same challenges and data as before.